Two problems affect the block measurement tool. When a circle or arc is measured against an axis line that passes through its centre, the result is invalid because no point on the circle is found. When measurements are summed, the total angle also picks up entries that are not angular. Both should give correct values: a usable circle point in the centred case, and a total angle built only from angular measurements.

In the summing loop, `angle` is set from `md.value` only when `this.type == 2` and the format is `ANGULAR_MEASURE`. But `totalAngle.add(angle)` runs after that branch for every entry, so non-angular measurements add whatever `angle` holds at that point. Moving the addition inside the angular branch limits `totalAngle` to real angular measurements. `totalValue += value` stays outside, as it is now. I should probably check how `angle` is initialised, but the total should not depend on that.

In `getCircularAxisMeasurement`, the circle point comes from scaling the centre-to-projection vector by `radius / distance`. When the line runs through the centre, `distance` is zero, so this divides by zero and the point is garbage. The arc check and the measurement then work on that bad point. I'm adding a guard: when `distance < 1e-06`, I offset the centre by the line direction turned perpendicular, scaled to the radius. This keeps the point on the circle and at right angles to the axis. The existing arc fallback to the nearer endpoint still applies afterwards. Tests should cover an axis through the centre of a circle and of an arc, plus a mix of angular and non-angular entries in the angle total.